The web service code that turns intake-form and pre-op questionnaire objects into answer lists uses throwaway names like `zz` and `ssss` for the reflected property and its string value. The names make it hard to see what the loops do and slow down review and maintenance. This is part of a wider readability cleanup across the project. The goal is clearer names in these loops with no change in behaviour: the same answers, field IDs, section IDs and SectionIndex handling.

Both places follow the same pattern. They get the runtime type of `data`, loop over its public properties, and call `GetValue(data, null).ToString()` inside a try block. Any property other than "Document" becomes an answer whose `DbFieldId` is the property name and whose `Value` is the string. The BRISATRA intake version also sets `SectionId` to "iInfo". The pre-op version maps a "SectionIndex" value of "0" to "-1". The loop variable `zz` and the string `ssss` tell a reader nothing, so I'm renaming them to `prop` and `fieldValue`. I'm keeping the structure as it is rather than pulling the two near-identical loops into a shared helper. They build different answer types with different extra fields, and merging them would turn a naming cleanup into a behavioural refactor.

The edge cases stay as they are. A null property value still throws inside the try and is handled by whatever catch follows, which I'm not touching. "Document" is still skipped, and the SectionIndex comparison is still an exact string match on "0". Both loops need the rename in full, including every use inside the conditions and the object initializers, so the code still compiles. No test should change. An existing serialization test, if there is one, should still show the same DbFieldId/Value pairs, the "iInfo" section, and the "-1" SectionIndex mapping.